The call view's TRTC URL code uses local names that don't say what they hold, and that makes it easy to misread. The variable that chooses between "?" and "&" before the first query parameter is named as though it were a version parameter. The remote URI is named `uri0`, and the optional room-id fragment is named `r`. Please rename these so each name says what the value is. The URLs that get built, and the way the view loads them, must stay exactly the same. The goal is to make the query-string logic easier to read and maintain.

When `UseRemoteTrtcWeb` is set, the view calls `BuildTrtcUrl` with `TrtcWebEntryUrl` and the call parameters. It logs the result and assigns it to `CallWebView.Source`, then returns. Because it returns early, the local asset mapping never runs in that case. The local holding that result is called `uri0`. The "0" suggests it belongs to a numbered series, but there is only one value. I'll rename it `remoteUri`, since the branch is the remote-load path. The log message text stays "remote load uri=" with the value interpolated.

Inside `BuildTrtcUrl`, `localVersionParam` is a char set to '&' when `entryUrl` already contains a '?' (checked with an ordinal comparison) and to '?' otherwise. The comment above it already explains its job: joining the first appended parameter onto an entry URL that may already carry something like ?v= or ?localv=. The current name points at those version parameters instead of at what the char is used for. `querySeparator` describes its role. I thought about inlining the ternary into each of the three return expressions, but then the check would be repeated three times. A single well-named local is clearer.

The group-call branch builds `r`, which is empty when `strRoomId` is null or whitespace and otherwise "&roomId=" followed by the escaped, trimmed id. Its siblings are already called `callerNickParam` and `callerAvatarParam`, so `roomIdParam` follows that pattern. I'm not changing the order of fragments in the interpolated string, so roomId stays last, after caller nick and avatar.

All three return paths use the separator: listen-only, group, and one-to-one. Each one has to switch to the new name, or the build breaks. That is the only knock-on change. These are all method-local variables, so nothing outside the method refers to them. The invitee joining and escaping, the mute normalisation, and the `peerUserId` check all stay as they are. That includes the known comma-splitting caveat mentioned in the comment, which is not in scope here.

A test should pin the output of `BuildTrtcUrl` before and after the rename. The cases to cover are: an entry URL without '?' (separator '?'), an entry URL that already has a query (separator '&'), listen-only mode, a group call with and without a room id, and a one-to-one call with mute set to 1 and to some other value. Blank caller nick and avatar should produce no fragments. Each case should assert the exact URI string. If the method is private, checking the logged remote URI or the resulting `Source` value in the remote branch would be a reasonable indirect check.